Two problems with method grids. First, after a user accepts a restored local draft of a grid and then opens a different row for editing, one the draft never touched, that row's cells do not show their stored values. Saving it then writes the wrong data. The second case seen is a text column and a DOCX dropdown. Second, after a grid row is saved and then deleted, a method item created afterwards shows attribute history from the deleted row, such as a DESCRIPTION entry. Draft recovery must not damage untouched rows, and each item's history must contain only its own entries.

In recovered mode, the grid cell controls take the cell's value from `Celda.EditedValue` and otherwise from `Celda.Value`. In `MMGDropDown` this happens once per content type: Number, Currency, Boolean, Date, and the default string branch. A second grid control does the same when it sets `Valor`. The assumption is that every cell in a recovered grid has a pending edit, and that is wrong. A draft only carries the cells the user changed. Once the grid is flagged as recovered, a row that was never edited still goes through the recovered branch. There `EditedValue` is null, and the `Convert` calls turn it into an empty string, zero, false or a minimum date, not the stored value. Each branch then writes the converted value back to `EditedValue`, so the wrong value becomes the pending one and a later Save persists it.

The narrow fix is to fall back to `Value` whenever `EditedValue` is null, in every recovered branch of both controls. I could instead mark recovery per cell, or fill in `EditedValue` for every cell when the draft is restored. Both would reach into the draft-restore path and change what the draft records. The null-coalesce keeps the rule the existing comment already states and only covers the case it missed, so I will extend that comment to say so. One edge case needs a look: whether a cell the user deliberately cleared is stored as null or as an empty string. If it is null, the fallback would bring the original value back. My reading is that edits come through as typed values, probably not null, but I still need to check.

The history leak is a separate defect, and I cannot yet say where it sits. The likely cause is that deleting a grid row leaves attribute history tied to an identifier that a newly created node picks up. I will trace the delete path and the history query before deciding. Whatever the cause turns out to be, the test should state the outcome, not the mechanism.

Both defects get tests. In the history test, the user adds a row, enters "Variation letter", picks XLSX, saves and waits until the text input is gone, then deletes the row and confirms its description is gone. The test then renders `WFMethodView` for method 2007, sets PURITY to 98, saves and confirms with Ok. It reads the new oid from the last segment of the `NavigationManager` URI and renders `WorkflowHistoryAttributes` for that node with `ApplyWfAttributes` set. It asserts that at least one "Attribute: PURITY," label is present and that no "Attribute: DESCRIPTION," label appears. In the draft test, "Quality module" is edited, the last `setItem` payload is served back through `localStorage.getItem`, and 6001 is reopened and Yes is accepted. Then "Product summary" is opened for editing. The test checks that the text input holds "Product summary" and that the selected option is DOCX. After a save, reopening the grid should show "Word document" in that row.

These tests involve many re-renders, which exposes a weakness in the `Click(Func<IElement>)` helper. It calls `Settle` and then finds and clicks in separate steps. A render that lands between the find and the click leaves a stale element, and that flakiness is hard to tell apart from a real failure. I will run the find and the click together inside `page.InvokeAsync`, so no render can happen between them, and block on the result so the helper stays synchronous for callers.

The history test uses `NavigationManager` and `GetRequiredService`, so the file needs the ASP.NET Components and DependencyInjection usings. `WorkflowHistoryAttributes` needs `SharedUI.Shared.Workflow`. The other tests only depend on the helper's behaviour, which stays the same apart from the timing fix.